Several registry helpers for the machine environment and services misbehave. If the environment or service key cannot be opened as they normally open it, they give up and return nothing, even when the key could still be opened read-only. Adding a folder to the system PATH expands variables such as %SystemRoot%, saves the value as a different registry type, and skips folders whose path merely sits inside a longer entry. Resolving a service's executable path mishandles unquoted paths followed by arguments, and adds ".exe" to drivers and other non-.exe images. All of these should give correct results.

The two key-opening helpers catch any failure from their first attempt and return null, so a caller without enough rights gets nothing. I will add a second attempt that opens "SYSTEM\CurrentControlSet\Control\Session Manager\Environment", or "SYSTEM\CurrentControlSet\Services\" plus the service name, with writable set to false. Only if that also fails do they return null. A read-only key makes the later SetValue in the PATH method throw, which its catch probably absorbs. Reading a service's configuration then still works.

The PATH method reads the value with a plain GetValue, which expands REG_EXPAND_SZ entries. It then writes the string back through SetValue without a kind, so %SystemRoot%-style entries are flattened to literal paths. I will read with RegistryValueOptions.DoNotExpandEnvironmentNames and write back using key.GetValueKind(KeyPath), which keeps both the text and the value type. The duplicate check is a lowercase substring test, so "C:\Tools" counts as present whenever "C:\Tools2" is there. I will instead split on ';' and compare each trimmed entry with the trimmed value, ignoring case. The new entry is still appended lowercased, and the existing null handling stays as it is. A test should cover an expandable PATH surviving an append, a prefix-only match still being appended, and an exact match with different case being skipped.

For the service image path, the loop walks the folder segments and stops at an empty one or one containing a quote. An unquoted path like "...\svchost.exe -k netsvcs" never stops early. I will also stop at a segment whose lowercase form contains ".exe ", meaning an executable followed by arguments. The final step appends ".exe" whenever the name lacks the text ".exe", which corrupts ".sys" and ".dll" images. Using Path.HasExtension on the unquoted name fixes that, though a name ending in a bare dot still gets ".exe". Tests should cover quoted, unquoted-with-arguments, driver, and extensionless image paths.